The scene built at startup holds only a canvas and the GameMain root. The factory code expects per-factory views, each with a map, and the stand and player drawers that the factory manager hides. Without them, factory setup fails. The scene should supply everything that code needs.

Right now the builder creates a Canvas with a RectTransform and a Canvas component, then the GameMain root, and nothing else. FactoryInfo.Init finds its view with GameObject.Find("Factory/" + FactoryID) and calls GetComponent<FactoryView>() on the result, so a missing object breaks initialisation. FactoryView takes CurMap from a MapView2 on its own object, and LastFloor parses the object's name as an int. Each view therefore has to be a child of an object named Factory, named by its factory id, and carry both components. I'll use 1001, 1002 and 1201. I still need to check that these match the factory table, and that the SingletonMonoBehavior base copes with three FactoryView instances. The stand and player drawers each get a FadeInOut next to their drawer component, probably so the manager can call Hide on them.

I could instead make the lookups tolerate absent objects. The manager and FactoryInfo clearly expect these objects to exist, though, so the scene should provide them. I'll create all of them before GameMain, in case its startup already runs the factory setup. A test should check that Find("Factory/1001") and the other two ids return objects with a FactoryView and a MapView2. It should also check that both drawers carry FadeInOut.